Lambda parameters and locals in the scale screen use terse names like `o` and `s`, which make the code hard to scan alongside the other screens. They should be renamed to descriptive names so each lambda reads clearly, with no change in behaviour.

In `Refresh`, the favourite check runs `ScaleService.FavouriteScales.Any(o => o.Id == _scale.Id)`, and the similar-scales callback is `s => Scale = s`. Both work, but `o` and `s` say nothing about what they hold. Inside a method that already deals with `_scale` and `Scale`, a one-letter parameter is easy to misread. I'm doing the same cleanup across the other screens, where `el`, `vc`, `srch`, `arg` and `sc` become names like `control`, `dialog`, `chooseScale`, `element` and `scale`. This file should match them.

I'll call the favourites parameter `scale`. It can't collide with the `_scale` field, and since C# names are case-sensitive it doesn't hide the `Scale` property either. For the callback passed to `SimilarScalesElement` I'll use `similar`, because `scale` right next to `Scale =` would be confusing to read. This is a pure rename, so the compiled logic stays the same. There is nothing new to test; the existing favourite toggle and similar-scale navigation should behave exactly as before.